The accessor methods on the element classes that build the ATFX output have generic names that do not match the fields they read and write. On the vehicle element, GetRelatedIds returns the RecEngUnitUutIds list, GetOrdinal returns the imported UUT id and GetSequence returns the custom UUT id. The assembly code that wires elements together is therefore hard to read and easy to get wrong. I want each accessor named after the attribute it holds, so that every call site shows which ATFX relation it sets. The generated XML must stay exactly as it is.

Today VehicleElement stores three values: recEngUnitUutIds, recEngUnitTeImportedUutId and recEngUnitTeCustomUutId. The methods that reach them are called GetRelatedIds/SetRelatedIds, GetOrdinal/SetOrdinal and GetSequence/SetSequence. Nothing in those names ties them to the fields. In the assembly code, a line such as vehicle.SetOrdinal(measurement.Id) hides that it fills the RecEngUnitTeImportedUutId element. The same generic names recur on other elements (NvhBox, Quantity, SubMatrix, NvhTest and others) with unrelated meanings, so a wrong pairing would look plausible and go unnoticed.

The fix is a pure rename. Each getter and setter becomes Get/Set followed by the field name: GetRecEngUnitUutIds, GetRecEngUnitTeImportedUutId and GetRecEngUnitTeCustomUutId, with matching setters. The bodies stay the same, and so do the XML element names used in the fragment builder, RecEngUnitUutIds and RecEngUnitTeImportedUutId. I am choosing not to turn these into C# properties, even though Id is already one. Keeping the method pairs keeps this change small and matches the other elements, which I am renaming the same way. That means the assembly code has to switch to the new names everywhere, for every element touched. This includes less obvious ones such as environment, engineRpm, testEquipment and tsrElement, whose setters also get field-specific names. The internal callers of each class, such as the GetSpaceDelimitedIdList call, need updating too.

The compiler catches any missed call site, so what is really at risk is a value ending up in the wrong field. Since the bodies do not change, the behaviour should not change either. A test should confirm that the XML for a full dataset is byte-for-byte the same before and after. In particular, the vehicle fragment should still carry the gear ids in RecEngUnitUutIds and the measurement id in RecEngUnitTeImportedUutId.